When two portals upload documents through the username/password web method simultaneously, one request can validate credentials against the wrong portal's membership store. Each request sets the process-wide membership application name before validating. Uploads must authenticate against the portal they actually arrived on. Separately, the document-adding method that returns a bool reports true even when no document record was created. It should report false in that case.

AddDocumentWithUsernamePassword assigns Membership.ApplicationName from the request host and then calls ValidateUser and GetUser. ApplicationName is static, so it is shared by every request in the process. A concurrent request for another host can overwrite it between the assignment and the validation. The user is then checked or resolved in the wrong application. I'll add a private static lock object. Inside the lock I set the name, validate, and read ProviderUserKey, returning early if validation fails. Then I call AddDocumentWithUserId outside the lock, so the slow file write and database work don't serialize all uploads. A per-request provider instance would avoid the shared state, but it is a bigger change. The lock only helps if every other writer of ApplicationName takes it too, and other places in the project probably set it without the lock. Those still need a look.

In the bool-returning add method, the unconditional true becomes guid != Guid.Empty. Callers then learn when no record was made. The part of that method that produces guid needs a look to confirm it really yields Guid.Empty on failure. Tests should cover these cases: bad credentials add nothing; good credentials add the document under the right user; two hosts uploading in parallel each resolve to their own user; and the bool method returns false when no guid is created.